The cuotas_dv page does not build. Its class is split across several partial files, and more than one of them declares the same private fields, such as the dynamic filter operators, selectors, vigencia dates and the grid state. The compiler rejects the repeated members, so nothing can run. The page also needs a working way in: it should build its context and data stores, and handle a request from start-up through the posted event to the grid refresh. This matters because the grid's cursors should be testable against a real SQLite database with known rows.

The page class is a partial class deriving from GXDataArea, and its state lives in private fields. This part declares a long block of them: the three dynamic filter operators, ordering and manage-filter step, the Cuotas_dvds_ copies used by subgrid_gotopage, grid paging counters, peso totals, the vigencia date ranges, the TF column filters, Gx_date, the session id, the estado collection, the columns selector and AV66GridState. Another partial of the same class declares several of the same names again. These include AV41DynamicFiltersOperator1 to 3, AV93 through AV104 for the vigencia dates, AV38 and AV39 for the enabled flags, AV44DynamicFiltersRemoving, the selectors and filter values, and AV66GridState. C# does not allow one member to be declared twice across partial declarations, so the class fails to compile on those names alone.

The cause is that each partial file declared what it needed locally, as if it were its own class. Deleting only the colliding names from one file would fix the compile, but it would leave the field set scattered across files that each hold a partial and overlapping view. I would rather take the field declarations out of both of these partials and declare each field exactly once, in one place, so that no later split can bring the collision back. That also covers fields that do not collide today, such as the image visibility flags, the internal names for the dynamic filter table, returnInSub and AV67GridStateDynamicFilter, which the other partial also declares. Every field each partial still uses must keep exactly one declaration somewhere in the class. I'll confirm that by building and resolving every missing-name error rather than assuming it.

The summary comments in this part describe specific fields: which ones subgrid_gotopage fills, what the grid refresh receives, and how GRID_nFirstRecordOnPage and Gx_date behave. They stay here for now, with the same text. Once the fields leave, each comment attaches to whatever member follows it, so which member each one ends up documenting still needs a look. The comment that says a flag "starts false" keeps its own field, and I leave it as it is.

The page also has no entry point at the moment. I am adding the two constructors: a parameterless one that creates a GxContext, loads the data stores, takes SC3 and Default and sets the theme, and one that takes an existing context. I am also adding webExecute with the request flow. That flow runs PA480, which creates the period and dynamic filter combos once. It then runs WS480, which starts up, dispatches the posted _EventName to the matching handler, and refreshes the grid through RF482, unless the context is redirecting or the user has returned. The event names it matches include GRIDPAGINATIONBAR.CHANGEPAGE, GRIDPAGINATIONBAR.CHANGEROWSPERPAGE, DDO_GRID.ONOPTIONCLICKED and DDO_GRIDCOLUMNSSELECTOR.ONCOLUMNSCHANGED.

Edge cases sit mostly in the data the cursors see. Rows belong to different sessions, so a row from session S2 must not leak into S1's grid. Estado values include Vigente, Vencida, Pagada and Anulada. Contratante names share a prefix ("Rosa ..."), which exercises the nombre filter. FechaPago can be null, so its null indicator buffer matters as well as its value.

The test should run cuotas_dv__sc3 through DataStoreProvider on a fresh SQLite file built from the table script. It should pass dynParam values at the positions the page uses: the selector, the operator, nombre completo, the vigencia desde range, the poliza numero selection, OrderedBy, OrderedDsc and the session id. It should then read the H00482 buffers: fecha pago and its null flag, valor pesos hoy, poliza numero, estado, secuencia and sesion. It should pin down that only the requested session's rows come back, that the filters and ordering apply as passed, and that the null FechaPago row is reported as null rather than as a date.